The barcode parse logic is cluttered with explicit integer casts on the node length every time it slices the prepared scan value. The length is already usable as an int, so the casts add noise without changing anything. They make the substring arithmetic harder to read and suggest a type conversion that does not happen. I want these redundant casts gone from the parsing branches, with exactly the same parsing results. This is part of a broader cleanup of needless casts across the common library. Ignore, Index, postcode and SetValue handling must behave as they do now.

The parser walks the nodes and, for each one, consumes characters from currentPrepScanVal. When finalLoop is true it takes from the end, using Substring(currentPrepScanVal.Length - n) for the captured part and Substring(0, currentPrepScanVal.Length - n) for the remainder. Otherwise it takes from the start, using Substring(0, n) and Substring(n). Everywhere n is written as (int)nextNode.Length, or (int) nextNode.Length with a space. That covers the plain ignore branch, the Index branch that fills idxStr, the branch that sets result.ReceiverPostcode, and the SetValue branch. The SetValue branch also compares the sliced part against nextNode.AdditionalInfo with IsEqual, but only while result.PassedAllSetValues is still true.

Nothing here is broken. The problem is readability. Each cast implies that Length has some other numeric type that needs narrowing. A reader has to stop and wonder whether a value could be truncated. Taking out the casts leaves only the actual arithmetic.

Before I take the casts out I need to check the declared type of the node's Length property. Substring takes int arguments, and the subtraction from currentPrepScanVal.Length is int arithmetic. If Length is int, the cast does nothing, and the compiled code is the same without it. If it were long or uint, removing the cast would stop the code compiling, and the compiler would catch that straight away. If it were a narrower type like short, it would widen to int on its own with the same value. In every case that compiles, the behaviour cannot change. I am choosing to drop the cast rather than change Length's type. This is purely a cleanup, and the property's type may matter to whatever builds or stores the nodes.

The same kind of cleanup belongs elsewhere in the library. In the image scaling loop, the Math.Sqrt argument is wrapped in a redundant outer double cast. The Braintree amount is computed as (decimal)dto.ValueInCents / 100m, where the explicit cast on the first operand can go because dividing by 100m already gives a decimal result. Some image conversion calls cast input.FullPath to string. The order import DTO casts this to OrderImportDto. EnumExtensions casts the result of Cast<T>().FirstOrDefault() back to T. I will handle these together so the codebase reads the same way throughout. In this file I only change the Length casts. The branch structure, the comments and the comparisons stay exactly as they are.

On edge cases, removing the casts changes nothing. If nextNode.Length is larger than the remaining string, Substring throws just as it does today. A zero length still yields an empty slice and leaves the remainder unchanged. SetValue nodes still consume their characters after the first mismatch, because the consuming Substring sits outside the PassedAllSetValues check. A later Index node still overwrites an earlier one, as the comment after that branch says.

Tests should pin down that parsing results stay identical. I want cases that consume from the start and from the end for the ignore, Index, postcode and SetValue nodes. One case should check that a failed SetValue still consumes its characters so later nodes line up. Another should check that a length exceeding the remaining value still throws rather than failing silently. If these pass unchanged, the cleanup is confirmed to be behaviour-neutral.